There is no test showing that waiting on an ApiCallback for a specific event or error ends with a false result when only a different code arrives before the cancellation token fires. A test should pin this down so timeout behaviour cannot quietly regress into a hang or a false match.

The existing tests in this class register an ApiCallback through _client.SetCallbackApi, raise things through Dna2Sim, and always clear the callback with DelCallbackApi in a finally block. They probably cover the case where the awaited event or error does arrive. What is missing is the opposite case. WaitForEvent and WaitForError take a CancellationToken, and when that token fires first the task should finish with false rather than throw or hang. I also want to check that a near miss, meaning the same node and service with code 4 instead of 3, does not count as a match.

I'll create both waits with a CancellationTokenSource of 300, then raise the non-matching event and error. I wait on both tasks with a generous 10000 ms bound so a hang fails the test instead of blocking the run, then assert that both results are false. I keep the same try/finally cleanup pattern so the registered callback does not leak into other tests.